The data access layer for this product still lives under the EvraTo.DataServices.LorroVik.DAL namespace, even though the product is now ShipSure. Every entity class, including the PPM job layout entity, declares and references types under the old name, so consumers have to import LorroVik namespaces to use ShipSure data. We want the whole DAL, with its entity, helper, factory and relation classes and the EntityType enum, to live under EvraTo.DataServices.ShipSure.DAL. Behaviour must stay exactly the same. That includes serialization, prefetch paths and the lazily created related collections.

Right now the PPM job layout entity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It pulls in the DAL root, HelperClasses, FactoryClasses and RelationClasses namespaces under the same LorroVik prefix. It also spells out the fully qualified LorroVik name in many places: the declarations of _defectReportWorkOrders and _defectWorkOrders, the casts and typeof arguments in the deserialization constructor, the dequeue in GetFromMemberEntityCollectionsQueue, the collection creation in CreateMemberEntityCollectionsQueue, the three static prefetch path properties, the public DefectReportWorkOrders and DefectWorkOrders properties, and LLBLGenProEntityTypeValue together with its summary comment.

The need is a product rename. The code is fine, but the namespace carries the wrong name. Changing only the namespace declaration and the using directives is not enough. The fully qualified references to the generic HelperClasses.EntityCollection and to EntityType would then point at a namespace that no longer exists once the other files move, and the build would break. So every LorroVik occurrence in this file has to become ShipSure.

I'm keeping the fully qualified form instead of shortening it to EntityCollection<T> now that the using directive covers it. The generated code qualifies these names on purpose, probably to avoid clashing with an EntityCollection type in SD.LLBLGen.Pro.ORMSupportClasses. A plain textual swap of the prefix keeps that disambiguation and keeps this file consistent with its generated siblings. I also leave everything inside the user code regions and all logic untouched. The order of the queue operations, the null slots for false required flags, and the "PpmJobLayout" navigator name passed to GetOrCreateEntityCollection all stay as they are.

Serialization is the edge case to think about. The SerializationInfo keys such as "_defectReportWorkOrders" and "_form" do not change. However, the types recorded in a binary stream do include the namespace. Any persisted or cross-process payload written under the LorroVik names will probably fail to deserialize into the renamed types unless a binder maps them. That needs a look wherever entities are serialized and stored, or sent between services that might be deployed at different times. The EntityType enum values cast to int should keep the same numbers as long as the enum itself is only moved and not regenerated with a different order. That is worth confirming in the enum's file.

The change also has to reach every other file in the DAL. That includes the SecMenu, CrewAppraisalItemDetail and ClientChartHeader entities, the HelperClasses, FactoryClasses and RelationClasses, and the EntityType enum. Without that, the references here will not resolve. Callers outside the DAL that import LorroVik namespaces, configuration that names types by string, service locator registrations, and the project's default namespace or assembly settings probably need updating too. A repository-wide search for "LorroVik" is the quickest check.

For tests, I want the solution to compile with no remaining LorroVik references. A round trip through GetObjectData and the deserialization constructor for a PpmJobLayoutEntity with populated DefectReportWorkOrders, DefectWorkOrders and Form should restore all three. The prefetch path properties should return elements whose entity type values match the ShipSure EntityType members. Fetching a layout with those prefetch paths should still populate the collections. LLBLGenProEntityTypeValue should equal the integer of EntityType.PpmJobLayoutEntity.